The presentation tests build native definitions with their own private key/value map builder. Other test files need the same way of turning key/value pairs into native `Data`. The builder should live in one shared place so every test uses a single definition rather than its own copy.

Right now PresentationTests has two private helpers. `D` converts a loose object into `Data`: existing `Data` passes through, strings and bools are wrapped, object arrays become lists recursively, and anything else goes through `Convert.ToDouble`. `Map` pairs up alternating keys and values into a dictionary-backed `Data`. Nothing about this is specific to presentation, and other tests probably want the same helper. So I move both into the shared static `World` class, which already holds state all tests use, and make `World.Map` public with a doc comment.

I keep a one-line `Map` wrapper in PresentationTests so the existing call sites don't change. `D` stays private inside `World` because only `Map` needs it. `World` needs the System, Collections.Generic, Linq and Wish.Quarezo.Native usings for this code to compile. The behaviour stays the same: an odd key count still throws on `kv[i + 1]`, and duplicate keys still throw from `Dictionary.Add`. The existing presentation tests should keep passing unchanged.